In the edit-project-properties window, if a user tests the connection successfully and then changes the connection settings again before closing, the window closes without testing the new settings. The stale success flag hides the later edit. Closing should run a test whenever the current settings differ from the last ones that tested successfully, so untested changes always get checked.

Right now Window_Closing runs TestConnection only when IsProperConnection is false and the current objSqlStrings.ConnectionString differs from OriginalConnectionString. IsProperConnection is set to true once a test passes, and it is cleared only when a later test throws. It is not cleared when the user edits the fields. So after one successful test, any further edits are never tested on close. The flag records that some test passed. It does not record which connection string passed.

I'll store the connection string at the point of success, right where IsProperConnection is set to true in the test routine. On close, if a test has passed, I compare the current string against that stored value. If none has passed, I keep the existing comparison against OriginalConnectionString. An alternative is to reset IsProperConnection in every field's change handler, but I'd probably have to touch many handlers and could miss one. Comparing strings at close covers every path. Edge case: the user changes the settings and then changes them back to the tested value, and no test runs, which is correct. Closing is still never cancelled. A test should pass one test, edit a field, close, and assert that TestConnection runs.